The invoice form's code is cluttered with redundant noise. Every place that builds a `FiskCtx.Main` context explicitly casts the SQLite connection to `IDbConnection` and the vendor to `IVendor`, even though the constructor takes those types anyway. The error handler for a lost connection also calls `.ToString()` on `ex.Message`, which is already a string. None of this changes behaviour, but it makes the context setup harder to read and hides the real intent. Clean these spots up so the code reads plainly, with behaviour exactly as it is today.

Right now four methods in this form each create a `FiskCtx.Main` from a SQLite connection and a `SqliteVendor`. Three of them pass a fresh `SQLiteConnection(Db.strCnLite)` and one passes the already-opened connection `c` used inside the reversal transaction. Each time the arguments are wrapped in `(IDbConnection)` and `(IVendor)` casts. `SQLiteConnection` implements `IDbConnection` and `SqliteVendor` is presumably an `IVendor`. Since the constructor parameters are probably declared as those interfaces, the casts are implicit upcasts and add nothing. The catch block that reports "Veza je u prekidu!" similarly calls `ToString()` on `ex.Message`, which is a string already, so that call is a no-op.

I'm dropping the casts and the redundant `ToString()` instead of, say, adding a helper that builds the context. A helper would be a bigger refactor than this cleanup calls for, and the transaction path passes its own open connection, so it wouldn't fit a single shared factory neatly anyway. The one thing I need to confirm is overload resolution. If `FiskCtx.Main` has more than one two-argument constructor, removing the casts could make a call ambiguous or bind to a different overload. I'll check the constructor signatures before relying on the implicit conversion. With a single matching constructor the compiled calls are the same. In the transaction method, `c` keeps being the connection passed in, so the commit-together behaviour described in the comment is unaffected.

No other file needs to change. There's nothing new to test functionally. A clean build confirms there's no ambiguity, and the existing paths still show the same error message text and read the same `Rac` rows by `IDRac`.